The register-write code misnames the Modbus function code 0x10 as `TermAddr`, as though it were a terminal address. That confuses anyone reading or extending the write paths. The name should say what the value is. A region comment also reads oddly and should describe the register-address constants it contains. Behaviour must not change.

In `WriteRegisters`, the value 0x10 is held in a local called `TermAddr`. It is passed as the last argument to `SendTrainCyclostyle` and again to `WaitRespondData` together with `dev_addr`. The value is actually the Modbus "write multiple registers" function code, not an address. The name sits right next to the real device address, `dev_addr`, which makes it easy to mix the two up. Other handlers in the project already use `FunctionNumber` for this same value. The UI handlers that set baud rate, 485 mode and output status carry the same `TermAddr`/`HeadAddr` pattern, and other handlers also have leftover `FunNumberBute` or `havingSendData` locals. Those probably need the same cleanup so the naming matches across the project.

I'm renaming rather than replacing the value with a shared constant. That keeps the change small and consistent with the existing `FunctionNumber` locals. I'll also retitle the region to say it holds register addresses. Nothing about the bytes sent or the response matching should change, so a test only needs to confirm that the frame built for a known register and payload is byte-identical to what it was before.